The COM port list after a rescan is sorted only by the last character of each name, so COM12 lands before COM3. A name that doesn't end in a digit probably breaks the rescan outright. Ports should be ordered by the whole number that ends their names, with ties kept in place. The startup test has to expect this new order. The error icon is also untested for one case: after the instrument is disconnected, clicking it should still show an empty "Error caught" message and then hide.

The startup test builds its expected port order with OrderBy on the last character of each name. That matches the current rescan, which compares the final character converted with Convert.ToInt32. The comment in that code admits COM12 compares as 2 and that a non-digit ending throws. I am changing the rescan to read the run of digits at the end of each name, treating a missing number as 0. The test's expectation has to follow. I'll compute it with a regex on trailing digits, prefixed with "0" so an empty match still parses. OrderBy is stable, and the bubble sort swaps only when the previous value is strictly greater, so ties keep their original order in both. I'll reword the comment to say "the number that ends their names."

In the error-icon test, the reflection call that invokes Control.OnClick on the icon is needed twice now. I'll pull it into a local Action named clickIcon instead of repeating the long GetMethod expression. The existing flow is unchanged: the VENT error shows "Error caught: \r\nE…" and hides the icon, and NEVERSET? makes it visible again.

The new case covers what happens once the link is gone. After the icon is visible, clicking btnConnect disconnects. Clicking the icon then should show exactly "Error caught: \r\n", a single dialog answered with OK, and leave the icon hidden. How the form handles a missing instrument on that click still needs a look, but the test pins the outcome: no exception, an empty message, and the icon cleared. The disconnect also now stops a running sequence, which other tests cover.